The settings screen's cloud-load and thumbnail code, like several other UI scripts, is full of casts that do nothing: converting a string to a string, casting values to the type they already have, casting both sides of a division to float when one is enough. They make long lines harder to read and hint at type conversions that never happen. The redundant casts should go, leaving only the ones that decide how an expression is evaluated. Behaviour must stay exactly the same: the same parsed game data, progress values, texture sizes and thumbnail scale.

In SettingsButton, the cloud download path decodes the bytes into jsonStr and then calls ToString() on it before handing it to GameData.FromJson. That call gives back the same string. The two progress updates cast _loadingCount to float and also cast the divisor, GameHelper.gameData.Games.Length * 2, to float. The thumbnail texture constructor casts ThumbnailSize.Width and Height to int. SaveThumbnailImageSync casts both ThumbnailSize.Width and AppContext.SVG_SIZE to float before dividing.

The one cast that matters in each division is on the left operand. Once the numerator is a float, C# promotes the int divisor and does floating-point division. So I keep (float)_loadingCount and (float)ThumbnailSize.Width and drop the cast on the right. Dropping both casts instead would turn these into integer division. The progress bar would then sit at 0 until the end, and the thumbnail scale would collapse, so that cast stays. The progress comments, including the 9/20 example and the second pass reaching 1.0, still hold.

Removing the (int) casts on ThumbnailSize is only right if Width and Height are already ints. The Texture2D constructor takes ints, so it would not compile otherwise. I still need to check that type in GameDataType; I expect it is int. The same cleanup belongs in the related UI scripts. StageCanvasController has the same texture constructor casts, plus (GameObject) casts on the generic Instantiate, which already returns the prefab's type. DraggablePickerContainer casts MultiplyPoint's Vector3 result to Vector2, and Unity converts that implicitly. That holds as long as CalculatePosition takes a Vector2, which I should confirm. ColorBar and ColorBarThumbContainer wrap pivot.x times a float width in (float), which is already a float product. In ColorBar I keep the outer (float) on NumberUtils.LerpRange, because its 0.0000001 argument is a double literal and the result probably comes back as a double.

Nothing here should change at runtime. The check is a clean compile, then confirming behaviour matches. The progress fraction should still run from 0 to 1 across both passes. Downloaded JSON should still parse with IsLoadCloudData set. Loaded thumbnails should come out at the PNG's own size. Saved thumbnails should be rendered at the scale ThumbnailSize.Width / SVG_SIZE as a fraction, not truncated to an integer.